In the status bar demo form, the "Rich Designer Support" task item updates the status bar text when the pointer merely hovers over it. The other task items update it on click. It should update on click like the rest. Also, the form's progress timer keeps running after the form is disposed, and it should stop then.

Right now xTaskItem1 is wired to MouseHover, and its handler copies the item's text into xStatusBarPanel1. The other task item the test touches, xTaskItem4, responds to a click, so this one is the odd one out. Hover also makes the status text change without any deliberate action. I'll rename the handler to xTaskItem1_Click and subscribe it to Click in the designer code. That way the event name and the handler name stay in agreement.

The timer is created lazily with new Timer() and is not owned by anything. When the form is disposed while the checkbox has it running, nothing stops it. Rather than adding explicit cleanup in Dispose, I'll pass this.components to the constructor. The container should then dispose the timer along with the form, which probably also stops it.

The tests need two updates. The xTaskItem1 test should invoke OnClick instead of OnMouseHover. The timer test should re-check xCheckBox2, dispose the form, and then assert that the timer is no longer enabled.